Two editing problems need fixing.

In the Replace dialog, pressing Replace ignores what is typed in the find box. Unless a Find was run first, it reports that no find was performed, so a plain find-and-replace takes an extra step. Replace should use the find box's current text directly. An empty find box should still give the existing message.

In the script editor, pressing Enter on an indented line puts the indent at the end of the whole script instead of at the caret. Enter should break the line at the caret and start the new line with the same indent.

Today the Replace button's handler clears the selection and searches with `keyword`. Only Find sets that field, except that after a successful replace it is set to the replacement text. So a user who types into the find and replace boxes and presses Replace gets "Find not perfomed." even with a non-empty find box. A second Replace press also searches for the text just written in, which is surprising. The fix is to load `keyword` from `findbox.Text` at the top of the handler. I prefer this to having Replace run Find internally, because Find carries its own selection and navigation state that Replace does not need. Because `keyword` is reloaded on every press, the assignment to the replacement text after success no longer drives the next search. The comment there should say that a second press searches the find box's text again. An empty find box still leaves `keyword` empty, so the existing message should still appear.

In the script editor's Enter handling, the code works out the current line's leading whitespace (`sstr.Substring(0, cnt)`) and calls `textbox.AppendText` with it. That adds the indent at the very end of the text. The key press is not suppressed, so the RichTextBox inserts its own newline at the caret, and the indent ends up in the wrong place whenever the caret is not on the last line. The caret is then put at `cpos + cnt`, which does not count the newline.

My plan is to suppress the key press and write "\n" plus the indent through `SelectedText`, so it replaces any selection at the caret. The caret position then becomes `cpos + 1 + cnt`. Handling the key myself keeps the newline and the indent as one insertion. That avoids relying on when the control's default newline lands relative to the handler.

The tests should pin down three things. For Replace, a first press with only the replace box filled must still produce the "Find not perfomed." message. With "pear" in the find box and "fig" in the replace box, Replace must turn the pear cell into "fig" without any Find. The existing apple case must still pass. For the script editor, with "  a=1\nb=2" and the caret at the end of the first line, Enter followed by typing "c" must give "  a=1\n  c\nb=2", which shows both the indent and the caret landing mid-text. I will also check that the status bar's first panel reads "2" for the caret's line in the earlier typing step.